The launcher only works when it is started from its own folder. If it is run from a shortcut or another working directory, it reports that the player or movie files are missing, even though they sit in the bin folder beside the executable. It should find them wherever it is launched from.

Right now Main builds flash_player_filepath by combining the relative BIN_DIRECTORY with FLASH_PLAYER_FILE_NAME. The checks that follow, Directory.Exists(BIN_DIRECTORY), Directory.GetFiles(BIN_DIRECTORY, FLASH_MOVIE_FILE_PATTERN) and File.Exists(flash_player_filepath), all resolve against the current working directory. Anyone starting the launcher from elsewhere gets the missing-files path.

One option is to prefix every path with the executable's folder. That touches each bin lookup, and probably any later code that passes relative paths to the player. Instead I'll set the current directory to Path.GetDirectoryName(application_process_name) at the top of the try block, so every relative reference after it resolves beside the executable. Putting it inside the try means a failure to change directory goes through the existing error handling.

I'll drop the stale comment about the relative path and put a short note where the directory is set. A test should launch from an unrelated working directory and confirm the movie and player are found.